Tag toggles in the song details panel do not work properly when the scene has default tags. The widgets are built while the editor is still hidden, so they never get their labels, clicks or highlights. Toggled tags should survive a save and reopen, and each tag should show whether it is on.

Right now the tag widgets are created in SongPackageEditor.Initialize, while the editor is still hidden. The widget code calls GetComponentInChildren for Text, Button and CanvasGroup without the includeInactive flag, and that call skips inactive objects. Under a hidden root, the label is not set, the click listener is not attached and the alpha is not updated. The test scene got around this by giving defaultTags an empty list, with a comment explaining the limitation. The better fix is to pass true to those three lookups rather than delay widget creation until the editor is shown. That keeps Initialize as it is. After that, the scene can set defaultTags to a real list (Romantic, Sad, Party, Dance, Wedding), and the outdated comment can go.

The new test starts a new file and clicks Romantic, Party, Dance and then Party again, so that Party is turned off. It then saves as "song", closes, and opens song.mnk. The test should pin down that MetaData.Tags is exactly Romantic then Dance, which checks both the order and that Party was removed. It should also check that the CanvasGroup alpha is 1 on Dance and 0.25 on Party after reopening, so the highlight refresh is covered as well.